The clone methods on IfcTable's schema-specific instances rely on unqualified `Ifc2x3` and `Ifc4` casts before calling `setName`, `setRows` and `setColumns`. Those names may not mean IfcTable's own schema interfaces, so the code can fail to build or call the wrong setters. Cloning a table in either schema should reliably copy Name, Rows and, for IFC4, Columns.

Today each clone method builds a new `IfcTable.Ifc2x3.Instance` or `IfcTable.Ifc4.Instance`. For each non-null field, it casts the new instance to a bare `Ifc2x3` or `Ifc4` and calls the setter with a cloned value. Inside a nested `Instance` class, the simple name `Ifc2x3` or `Ifc4` can probably bind to something other than IfcTable's interface, such as another schema type in the same namespace or an inherited nested name. Then the cast is ambiguous or targets a type without the expected `setRows` or `setColumns`. The fix is to name the intended interface fully: `IfcTable.Ifc2x3` and `IfcTable.Ifc4`.

I prefer that over dropping the cast and calling the setters on `instance` directly. The explicit interface cast follows the convention the rest of the codebase uses, and it keeps the calls tied to the interface contract. The same kind of qualification is needed in other entity files, such as IfcClassification's clone. The null checks stay as they are. A test should clone a populated table in each schema and check that Name, Rows and, for IFC4, Columns are equal to the source but are distinct objects. It should also check that null fields stay null.